In BattleBotGalleryController, the local RenderTexture inside the snapshot routine is named `_renderTexture`. Fields in this class use an underscore prefix, so the local looks like a class field. It should follow the local naming style so readers don't mistake it for shared state.

The method builds a snapshot of a bot. It saves `RenderTexture.active` into `_previousTexture`, asks `RenderTexture.GetTemporary(width, width, 24)` for a temporary target, and discards its contents. It then points `_textureCamera.targetTexture` at it, makes it the active render texture and renders. Fields like `_textureCamera`, `_previousTexture` and `_galleryImageHolderHash` carry the underscore prefix. The temporary texture is only a local variable, yet it is spelled `_renderTexture`, which suggests it outlives the call or is shared across methods. That misleads anyone checking whether the temporary is released properly.

I'll rename it to `renderTexture` and update every use after the declaration in this method. Promoting it to a real field is not an option: the texture is acquired per call, and a field would invite stale references. Further down the method the name probably appears again, likely for release or cleanup, and those uses need the same rename. Behaviour does not change, so compiling is the main check.